The report list has two faults. When several reports are listed, double-clicking a supplementary report works only for those belonging to the last listed report, because only that report's supplements are kept for the double-click handlers. Supplements of earlier reports in the list cannot be opened. Separately, before printing, the doctors' signature images are downloaded, but a failure is noticed only if it happens on the last file fetched. A missing reviewer signature can therefore slip through and produce an incomplete report. Supplements of every listed report should open, and any failed signature download should stop the print with the existing "下载资料失败！" message.

In the list-building loop, each row of dt1 adds the main report to g. Then dt2 is reloaded by getbrxx with that report's approved T_bcbg rows, and each of those rows is added to g as well. Because dt2 is overwritten on every pass, after the loop it holds only the last report's supplements. The double-click handlers read dt2, so a supplement row from any earlier report has no matching data behind it. The grid itself is fine; only the table the handlers use is short.

I still want dt2 to hold one report's supplements inside the loop, since the inner loop reads it. So I keep a separate DataTable, bcbg, created before the loop, and Merge each dt2 into it. After the loop I point dt2 at bcbg. The handlers need no change this way, and it avoids running a second query over all report numbers. Merge on an empty DataTable takes the schema from the first table merged in. The result tables probably have no primary key, in which case the rows are simply appended; I should confirm that getbrxx sets none, because a key would make Merge combine rows instead. If dt1 has no rows, dt2 ends up as an empty table with no columns. The handlers are unlikely to be reached then, but it is worth a look.

The signature downloads have the same kind of fault. ftp.Download writes its result into str. The reviewer's image is fetched first, then each reporting doctor's image: every name in a "/"-separated list except the reviewer, or the single name. Only the final str is compared with "Error". So a failed reviewer download followed by a successful reporting-doctor download lets printing go ahead. I copy the first result into xzjg and set xzjg to "Error" after any later download that returns it. I do not reset it on success, so once a failure is recorded it is kept. The final check then tests xzjg. The if/else branches need braces now that each download is followed by a second statement.

Tests should cover two cases. First, list two reports that each have approved supplements and confirm that a supplement of the first report opens on double-click. Second, for downloads, make the reviewer's bmp missing while the reporting doctor's exists, and confirm printing stops with the message. Do the same with a missing second name in a "/" list. When all images are present, printing should proceed as before.